Loading file thumbnails and shell icons in the WPF desktop client has several problems. Each shell icon lookup leaks an icon handle, so GDI handle use grows as more files are shown. When the shell has no icon for a path, building the preview fails instead of falling back to something visible. Converting the bitmap to a WPF image can also fail or come out empty. Previews should always show something: the shell icon when there is one, otherwise the generic application icon. They should load reliably and not leak handles over a long session.

GetLargeIcon and its small-icon counterpart call GetFileInfo to fill a FileInfoStruct, then return Icon.FromHandle(sfi.hIcon) directly. An Icon made with FromHandle does not own the handle, so disposing it never frees the shell's icon, and every call leaks one handle. The fix is to clone the Icon, which gives a managed copy that owns its own data, then call DestroyIcon on sfi.hIcon and return the clone. For that I need a DllImport of DestroyIcon from user32.dll. I prefer cloning to keeping the raw handle alive and destroying it later, because callers only call ToBitmap and have no way to release the native handle themselves.

Both thumbnail paths, the one where no thumbnail file comes back and the plain else branch, call GetLargeIcon(filepath).ToBitmap(). When the shell lookup fails, the catch block probably returns null, and ToBitmap then throws. A zero hIcon probably lands in that catch too. I will fall back to SystemIcons.Application with a null-coalesce at both call sites, so the preview always gets a bitmap. Other callers of GetLargeIcon and the small variant still need a look to see whether they handle a null result.

In the conversion to BitmapImage, bitmap.Save writes PNG into the MemoryStream and leaves Position at the end. BitmapImage then decodes from the current position and finds nothing. Setting ms.Position = 0 before BeginInit fixes this. The stream stays open as before, because of the cache option.

Tests should check that the returned icon still works after the native handle is destroyed. They should check that repeated calls do not grow the process's GDI handle count, and that a path the shell cannot resolve produces a bitmap taken from the application icon. They should also check that the resulting BitmapImage has nonzero pixel dimensions.